After I change anything on a section's General page in the multi-view editor and press OK, the section's views lose their tube interval colour and their "Add Number For Last Tube?" setting. Edits there should update only what that page controls and leave the views' other settings alone.

When the section's General properties (bpG) are copied onto each view's properties (p), the code overwrites the view's "Tube Interval Color" with bpG's "Tube Interval Color". It also sets "Add Number For Last Tube?" from bpG's "Last Tube Numbering". The section page probably has neither of those properties. CustomProperty(name, true) then probably creates an empty one, and that blank value replaces what the view had, which is how the colour and the last-tube flag get wiped. This still needs checking against how the section page builds its properties.

I will stop copying the tube interval colour entirely, since the section page does not own it. For the last-tube flag, I will take its value from "Last Row Numbering", as "Add Number for Last Row?" already does. That page's one last-numbering setting then drives both flags, which matches a view that has both set to Yes. I could add new tube-colour and last-tube properties to the section page instead, but that would widen the form rather than fix the copy.

A test should set a view's interval colour and both last-number flags, then change "Row Interval" on the section's General page and press OK. It should then assert that the row number interval updated, the colour is still the one set, and TubeAddNumberForLastTube is still true.